Every saved release should get three reminders: a month before, a week before, and on the day. Today they can overwrite each other or other releases' reminders. Editing a release should replace only its own three. After the app restarts, a newly added release must not reuse an id whose reminder is still scheduled, or that reminder is silently lost.

Today each added item gets a single NotificationId from MaxNotificationId, which falls back to 3 when nothing is stored yet. The monthly and weekly reminders have no id of their own on the item, so they probably collide with each other or with a neighbouring release. I'll give each item a MonthlyNotificationId and a WeeklyNotificationId by taking the next two values after its NotificationId, in both add paths. Then an update can cancel and reschedule exactly those three. The edit view has to copy both new ids into the model it sends back, or an edit would hand out fresh ids and leave the old reminders behind.

SetMaxPushNotificationId is the other half. It scans only Items, the upcoming releases, and only NotificationId. After a restart, an item that is stored but no longer listed, or the higher monthly and weekly ids, can still have a live reminder while its id is handed out again. I'll scan AllItems and take the largest of all three ids per item. The empty-list catch keeps the id at 0.

Tests should check two things. Two releases months away leave six item reminders at the expected times, and an edit keeps the same ids with the new title. After a restart, the new item's ids don't overlap any id already scheduled. That means the test harness must stop cancelling notifications on every start.